Several comments in the Windows forms still name old status constants such as STATUS_BICO_LIVRE, STATUS_BICO_MANG, COMANDO_OK, CMD_OK and NaoPossui. The code compares against enum members like EStatusBico.Liberado, EStatusBico.Reg and EStatusComando.Sucesso. The comments should name the values the code actually uses, so readers are not sent looking for identifiers that no longer appear.

In the nozzle-level write loop, the code reads the status with GetStatusBico(intBico). It only proceeds when bicoNivel.Status is EStatusBico.Liberado or EStatusBico.Reg, and it seeds resultadoComando with EStatusComando.Sucesso so that levels left at 0 are skipped without counting as errors. The comments above these lines still say STATUS_BICO_LIVRE, STATUS_BICO_MANG and COMANDO_OK. Those names belong to older constants and now mislead anyone reading the branch. The LAN configuration worker's comment says CMD_OK where the code compares against EStatusComando.Sucesso. The fuel combo's comment says NaoPossui, and I'll write None for the tank type there.

This is a comment-only edit. Behaviour, conditions and the explanation of why the result starts as success all stay as they are. I am only swapping the stale names for the enum members the code uses. I'll also search the other forms for the same legacy constant names in comments so they get fixed together. No test applies, because nothing executable changes.